The agent controllers (Juggernaut, Trooper, Ghost, Foban, Fargo and others) drive their shared cockpit with bare numbers: facing is 0 or 1, the walk action is 10 and idle is 0, and jump requests are messages 21, 22 and 24, with 0 meaning no message. Readers must remember what each number means, and a typo silently gives the wrong behaviour. These values should become named values that all agents share, so the code reads by meaning. Gameplay must not change at all: every agent should walk, turn, jump and fire exactly as it does now.

Today the cockpit fields carry meaning only by convention. In the Juggernaut, horizontal gamepad input sets `cockpit.face` to 0 for left and 1 for right. Input also sets `cockpit.action` to 10 when walking and 0 when idle. A jump button press writes message 21 and stores its expiry time in `point.z`. A second press inside that window turns it into message 22 with a point `jumpLength` ahead. `UpdateMovement` consumes 22 and 24 together, and only 22 swaps the leg ends. The public `JumpTo`, `JumpBackTo` and `Jump` helpers write 22 or 24 directly. Trooper, Ghost, Foban and Fargo repeat the same 0/1 facing and 0/10 action literals, and they reset messages with 0.

The problem is readability and fragility, not behaviour. `cockpit.face == 0 ? -1 : 1` only makes sense if you already know 0 means left. The difference between 22 and 24 exists only in a comment. Since every agent talks through the same cockpit, these meanings belong to the shared base. I'll put them on `Agent` as `FACE_LEFT`, `FACE_RIGHT`, `ACTION_IDLE`, `ACTION_WALK`, `MESSAGE_NORMAL`, `MESSAGE_JUMP`, `MESSAGE_JUMP_TO_TARGET` and `MESSAGE_JUMP_BACK_TO_TARGET`, if they aren't already there. I'll reference them with the `Agent.` prefix even inside subclasses, so it is obvious where they live.

The code itself suggests another route: class-local constants like the Juggernaut's `MSG_JUMP_TO_LAST_JUMP_POINT` or the Trooper's `MSG_FIRE`. I don't want per-class copies of facing and walk values, because those mean the same thing for every agent and could drift apart. The agent-specific messages stay local, and I leave them untouched. An enum would be tidier, but `cockpit.face`, `action` and `message` are probably plain ints set from many places, including other files. Int constants keep everything compatible without retyping the cockpit.

The values must equal the old literals exactly: left 0, right 1, idle 0, walk 10, normal 0, jump 21, jump-to-target 22, jump-back 24. Anything else would quietly break saved state or other callers that still use numbers. I also have to be careful with what looks like a match but isn't. `GamePad.GetButtonDown(10, ...)` uses a button index, not the walk action, so it stays a literal. `point.z` holding a time for message 21 but a height in `JumpBackTo(position, height)` is existing overloading, and I don't touch it. Idle and normal both being 0 is deliberate, and the names keep them apart.

Beyond the Juggernaut, every site that compares or assigns these fields needs the same treatment. That covers Trooper's bot states and `StepWalkTo`-style loops, Ghost and Foban input, turning and `OnUnregister`, and Fargo's `StopAllActions`, reset and facing. Other files that write these numbers still need a look, so nothing is left half-converted. The Juggernaut comments that say "Message 21" and "Message 22 … 24" will still read correctly, but they could later mention the names.

For verification, a test should pin the constant values to the literals above, since they are the compatibility contract. Behaviourally, it should check the following. Pulling down walks away from the current facing without turning. A double press within one second produces a forward jump to `body.position + jumpLength * direction.x`. `JumpTo` swaps fore and back leg ends while `JumpBackTo` does not. Both messages are reset to normal after handling. Rockets launch left when facing left. Ghosts and Fobans mirror `localScale.x` to -1 when facing left.